The exception window cannot show the application log, so someone who hits a crash has no way to see what led up to it. I want a button for viewing the log, shown by default. The email and bug buttons should also be named for what they actually do: they produce a report rather than sending or filing one.

The ExceptionWindowButtons flags enum has SendEmail at bit 2 and LogBug at bit 3. Default and All both combine Continue, Quit, SendEmail and LogBug, so the two are currently identical. I'm renaming SendEmail to GenerateEmail and LogBug to GenerateBug, keeping their bit values. The buttons probably prepare a report instead of dispatching it, so the new names describe them better. I'm also adding ShowApplicationLog at 1 << 4, the next free bit, and including it in both Default and All so the new button appears unless a caller masks it out.

Renaming instead of aliasing breaks every reference to the old names. The window code, any callers, and any XAML or config that spells the names out all need a look. The doc comments stay as they are for now, including the typo "sned". The new member also needs its own summary. The window then has to actually wire up a log button. A test should check that Default and All contain all five flags and that the existing flag values are unchanged.